When a user types a symbol name or comment for an I/O row, that row is not necessarily the selected I/O. Edits can land on a row the view model isn't tracking, so they aren't registered as unsaved changes. Focusing a row's editor should select that row.

The code-behind sets DataContext to the injected view model and has no handling for keyboard focus. In the list, clicking into a TextBox inside a ListViewItem probably doesn't change the item's selection, because the TextBox takes the click. The view model only attaches its PropertyChanged handler to SelectedItem. That is where I'm adding the SymbolName/Comment check that sets HasConfigurationChangedSinceLastSave. So an edit on an unselected row would go unnoticed. The simplest fix is a handler for the item's focus event that sets IsSelected to true. Another option is subscribing to every I/O in the view model, but the selected-item model already exists.

The handler casts sender to ListViewItem, so the XAML has to attach it with an ItemContainerStyle EventSetter for a focus event on ListViewItem. I still need to check that wiring. Because keyboard focus events route up from the TextBox, the handler fires whenever focus moves into the row. The view model part can be tested directly: changing SymbolName or Comment on the selected item sets the changed flag.